The controller that builds Omnia sensor and classified messages sets the sender type from hard-coded numbers (3, 12, 17). These magic numbers hide their meaning and can drift from the protocol's named object types. The sender type should come from the named object-type values in the Omnia message header, with no change to what gets sent on the wire.

Right now the sensor-message path sets sensorMsg.bSenderType to 3 for "controller", 12 for "detectionunit", and 17 for anything else (the parkinghouse case). The classified-message path sets clsMsg.bSenderType to 12 for "detectionunit" and to 3 otherwise. That path has no parkinghouse code, so parkinghouse items go out as sender type 3, and the comment there says so. The numbers only make sense if you already know the Omnia protocol. OmniaIP.OmniaMsgHeader probably already defines them as eObjectTypeContr, eObjectTypeDet1 and eObjectTypeParkHouse, so I want to use those names. Adding local constants or an enum in the controller would duplicate the protocol definitions, and the two copies could drift apart.

The change must not alter behaviour. I still need to confirm that eObjectTypeContr is 3, eObjectTypeDet1 is 12 and eObjectTypeParkHouse is 17. I also need to check that they are byte-typed, or at least convertible, because the ternary currently casts to byte explicitly and bSenderType takes a byte. If they are int constants, the ternary would become int and need a cast. The classified path keeps mapping parkinghouse to the controller type on purpose, so I leave that fallback as it is. A test should build both message kinds for each object name and check that the sender byte is unchanged: 3, 12 and 17 on the sensor path, and 12 and 3 on the classified path.